When an SSH host is configured, the monitor's database connection string still points at the remote database host and never sets a port. The connection should instead go through the local end of the SSH tunnel, so stores that are reachable only over SSH can be monitored.

Right now the base connection string always uses dbHostName as the server. It is replaced only when no SSH host is set and dbPort is non-empty and not 3306, in which case the port is added. When sshHostName is set, the string therefore names the remote database host directly and carries no port. That is probably wrong, because with SSH the database is reached through a forwarded local port rather than at its own address. I want the SSH case to connect to localhost on dbPort. The smallest fix is to choose the server part inline: dbHostName when sshHostName is empty, otherwise "localhost;Port=" plus dbPort. The existing non-SSH override stays as it is, since its condition already excludes the SSH case.

One edge case needs care. If SSH is configured but dbPort is empty, the result is "Port=;", which probably fails. I still need to check that whatever sets up the tunnel forwards to that same dbPort. A test should confirm three cases: an SSH config produces localhost with the given port, a non-SSH config on the default port keeps dbHostName with no port, and a non-SSH config on a custom port still gets that port.